When an inner role is taken out of the roles that contain it, members who are already signed in keep the operations they had through the outer role until something else refreshes their cached role data. Removing the role should take those operations away at once. Separately, the query that lists a user's roles returns roles 2 and 3 more than once, and some of those rows carry other users' ActiveFrom and ActiveTo dates. Each role should appear once, with only this user's dates.

In the role-removal path, the method checks retValue, throws a ProviderException when it is non-zero, and then sends the OnAfterRemoveRoleFromRoles command. Nothing in that path invalidates per-user cached role information, so a signed-in member's effective operations stay stale. I will call BXUserDependency.Reset() right after the success check and before the command is sent. That way cached user data is dropped only when the removal really succeeded, and any OnAfterRemoveRoleFromRoles handlers already see fresh state. Whether other role-changing methods reset in the same way still needs a look.

The user-roles query does a LEFT JOIN from b_Roles to b_UsersInRoles on RoleID alone, and filters with "r.ID IN (2, 3) OR ur.UserID = @UserId". For roles 2 and 3, every other user's membership row survives that filter. This repeats those roles and attaches other users' ActiveFrom and ActiveTo values. Moving the user condition into the JOIN's ON clause, and testing ur.UserID IS NOT NULL in the WHERE clause, keeps at most one joined row per role for this user. Roles 2 and 3 still show up when the user has no row, with NULL dates. I will rewrite the comment to match.

The site test should remove the inner role from its outer role, then query as the signed-in member using the same cookies. It should assert that the role is reported as gone and that the operation no longer resolves.